When the orders-detection step throws during background processing, the completion handler crashes while reading the worker's result, so the UI never learns that the step ended. A failed step should instead be reported as an unsuccessful run, with the UI updated normally.

In the DoWork handler, the worker casts the argument to ObsProcess, gets the ordersDetection context, and assigns process.ProcessStep(steprun) to e.Result before calling EndProcess. If ProcessStep throws, e.Result is never set. The completion handler then dispatches ProcessFinished((bool)e.Result) onto the control's dispatcher. For a BackgroundWorker, reading Result when Error is set throws a TargetInvocationException wrapping the exception, so the lambda fails on the UI thread and ProcessFinished never runs. The comment in DoWork already admits this.

The fix I want is to check e.Error first and pass false when it is set, reading e.Result only on the success path. The short-circuit && handles that. I am not adding a try/catch inside DoWork, because BackgroundWorker already carries the exception in e.Error, and ProcessFinished already accepts a plain bool. EndProcess is still skipped when ProcessStep throws, as before. That probably needs a separate look.

I also need to update the DoWork comment so it describes the new behaviour. A test should make ProcessStep throw and check that ProcessFinished runs with false and nothing is rethrown. A second test should check that a normal true or false result still passes through unchanged.